The call sequencer picks the wrong next SMDR record. When the first record can't be matched, it returns the first record in the list anyway. When no exact next sequence number exists, it jumps to the highest later sequence number instead of the closest one. Call chains get scrambled or start from unrelated records.

Two lookups in the sequencer misbehave. The first-record search falls back to m_records[0] when nothing matches, so a record with no real claim to start a call still starts one. I want it to return null so callers see that no match exists. Callers that index into or dereference the result probably need a null check, and I still need to look at them. The second lookup, the fallback after prevrecord, scans for records with the same CallID and a CallIDSeq at least one higher. Its comparison keeps a candidate whenever the new one is higher, so it ends at the largest sequence. That skips over the gaps in between.

The fix is to flip the test. A candidate replaces the current result when the result's CallIDSeq minus the candidate's is 1 or more. The filter stays the same, so this keeps the nearest later record, which is what "next" means. I'll update the comment to match. Tests should cover three cases: no first-record match returns null, gaps such as seq 1 followed by 3 and 5 select 3, and a record with a different CallID is never chosen.